Face detection is only partly covered today. The existing test checks gender, exposure and that emotion is absent when not asked for, but nothing shows that the other attributes a caller can request (smile, head pose, hair, makeup, occlusion, accessories, noise) come back, or come back only when requested. It is also unchecked what happens with a picture that contains no face. I want detection to report each requested attribute with values that follow what is actually in the picture. A faceless picture should give no faces, and adding it to a face list should fail with an "InvalidImage:" error. Callers depend on all of this.

The current detect test asks for a limited set of attributes on a list picture. It checks gender and exposure level, and it checks that Emotion stays null because it was not requested. The same rule should apply to every attribute that was not asked for, so I am extending that test with one line: Hair must also be null there. Otherwise a client could fill every field regardless of the request and still pass.

The larger need is a test that requests Smile, HeadPose, Hair, Makeup, Occlusion, Accessories and Noise together. It should show that each one actually responds to the image and is not a constant. The code that produces these values probably changes elsewhere in the project, and that still needs a look. To judge responsiveness I need pairs of pictures that differ in one known way. I could check in more fixture images, but that adds opaque binaries whose purpose is not obvious. So I am deriving them in the test with SkiaSharp. A small helper, Painted, either decodes a list picture through the existing Picture(name) or starts from a blank 100×100 bitmap. It paints onto a fresh bitmap of the same size and returns a PNG stream. The canvas is cleared to the picture's top-left pixel colour, or to teal when there is no source. That way rotating the face does not expose transparent corners. Optional grain adds noise from a Random seeded with 1, so every run sees identical pixels. Channels are clamped to the 0 to 255 range, and a grain of 0 skips the loop entirely. The test project probably needs a SkiaSharp package reference, which I still have to check.

The plain teal picture covers the no-face case. Detect must return an empty array for it. Creating a face list "plain" and adding that picture must throw a Java.Lang.Throwable whose message starts with "InvalidImage:". That matches how the service reports an unusable image.

For the attribute checks, Agus Pratama is the baseline. The disguised copy is rotated 12 degrees about (80, 100). It gets a black bar across the eyes and a light blue block over the mouth, plus grain of 15. The made-up copy of Siti Rahayu gets royal blue ovals over the eyes and a red oval over the lips. Each edit targets specific attributes. Rotation should move Roll into 6 to 18, while the baseline stays within −3 to 3. The bar and block should show up as Glasses and Mask, in that order, and set both EyeOccluded and MouthOccluded. Covering the mouth should drive Smile to exactly 0, while the baseline stays at 0.2 or above. The ovals should turn on EyeMakeup and LipMakeup, and the baseline should have neither. The grain should raise the noise value by more than 0.2 over the baseline, whose level is Low.

Hair checks come from the baseline and the made-up picture. The first hair colour should be Gray for Agus and Black for Siti, and Agus's Bald score should be no more than 0.3. I use ranges wherever the value is a measured score, so the test does not break on small numeric drift. I use exact values where the outcome is categorical: colours, accessory types, noise level, and the zero smile.

The painted coordinates assume the list faces sit at roughly the same place in their pictures. If detection misses the disguised face, Assert.Single will report it clearly rather than failing silently. I give Detect the same attribute array everywhere, through a local helper for the face pictures, so every picture is measured under identical requests.